TicketAppService writes its log entries under the AccessTokenAppService category, so ticket-related messages are attributed to the wrong service. That makes filtering and diagnosing ticket issues confusing. Ticket logs should appear under TicketAppService's own category, matching how other services log.

Right now TicketAppService stores its logger as ILogger<AccessTokenAppService>, and its constructor also asks for that same type. The generic argument sets the log category. Everything this service logs therefore shows up as if AccessTokenAppService wrote it, even though the service also depends on IAccessTokenAppService. This is probably a copy-paste slip. QRCodesAppService has the same mistake, since it takes ILogger<QRCodesPublicAppService>, so I am fixing both together.

The fix is to change the field type and the constructor parameter to ILogger<TicketAppService>. I am not going to drop the generic and use a plain ILogger or an injected factory, because the rest of the code injects typed loggers and that already gives the correct category. DI resolves ILogger<T> for any T, so the container registration stays the same. I still need to check whether anything builds TicketAppService by hand, such as tests or mocks passing ILogger<AccessTokenAppService>, because those would stop compiling. A small test could check that the service resolves from the container and logs under the TicketAppService category.